On iOS, when the resume mask is removed and then shown again before the removal has finished, the still-pending removal can destroy the layer that was just shown again. The mask must stay on screen when shown again. A test should cover this.

Show in IOSResumeBlockLayer only instantiates the prefab if there is no instance. After that it either fades in or, without a fade, sets the mask colour to white. Without a fade, it never cancels earlier work. Remove can be pending in two ways. One is a coroutine waiting out its delay, which then destroys the layer. The other is a fade-out tween on the mask whose completion destroys it. Either one can land after a later Show and take the reshown layer with it. The fix belongs in Show: stop the instance's coroutines, and in the no-fade branch kill the mask tween without completing it, so its OnComplete never fires. The fade branch probably already kills without completing; I should check that.

The test drives both paths through reflection on Lv1. First it calls Remove with a fade and 0 delay, then Show again after 0.2s. Later it calls Remove with no fade and a 1s delay, then Show again at 0.3s. After the last wait of each path, exactly one IOSResumeBlockLayer(Clone) must remain.